The test harness builds weapons with a 10-round magazine and 30 rounds in reserve. A test that wants to empty a magazine, watch the reload and then fire again needs a long run at this fire rate. The harness weapons should hold 5 rounds with 15 in reserve so such a test stays short. The object dump should also stop printing a meaningless size of zero on every UI element.

The weapon factory sets damage 20, cadency 0.2f, rechargeTime 1f, and MaxCharge/charge = 10 with MaxMunition/Munition = 30. At 0.2 s per shot, a full magazine takes two seconds of held fire before any reload happens. I want a scenario that holds the mouse for a stretch, counts the "Shoot" lines, sees none during the reload, then sees shots again. Halving the numbers to 5 and 15 keeps the same one-to-three ratio of magazine to reserve and makes that sequence fit in a small frame budget. I would rather change the harness values than the fire rate or the reload time, because those are what the test is checking. A test should pin down exactly 5 shots in the first burst and 0 in the next window.

Show prints size= for any RectTransform, so most UI lines carry a zero size that adds noise to string assertions. I am only printing it when sizeDelta.x is nonzero. HealtBar, at 250 by 0, still shows its size, which a test can check. A rect with zero width but nonzero height would lose its size as well, which I accept for now.